The settings views decide whether the Send button is enabled by checking for a pending temporary return. They name the operation with hand-typed strings such as "OPERAT_PREP_SUGG", "OPERAT_PREP_CUST" and "OPERAT_AUTH", and the returns view matches "ORDER" the same way. A typo here would silently leave Send enabled or disabled for the wrong reason. These identifiers should come from one shared, compiler-checked definition, with the behaviour unchanged.

Today the sales suggestion view calls `new BLLReturns(CALVITORApp).HasReturnTemp("OPERAT_PREP_SUGG")` in two places. One is right after `SendSuggestions`. The other is the check that runs once `btnSend.IsEnabled` has been set from changed partners. The customer-preposto view and the authorization view repeat the same pattern with their own literals. The returns list compares `item.Entity` against "ORDER". Nothing ties these strings together, so a misspelling compiles and simply never matches a pending return.

I'll use named members of `ReturnsEntity` from `CALVITOR.Model.Enum` and add that using wherever it's needed. `HasReturnTemp` must keep receiving exactly the same value it receives now. I also need to check whether `ReturnsEntity` holds string constants or is a real enum. If it's an enum, `HasReturnTemp` has to take it or convert it to the same text. The `item.Entity.Equals(ReturnsEntity.ORDER)` comparison worries me more. If `Entity` is a string and `ORDER` is an enum value, `Equals` would compile but always return false, so string constants are the safer choice. A small test should confirm that each member's value equals its old literal, and that `HasReturnTemp` still reports true when a pending "OPERAT_PREP_SUGG" return exists.